SignalingServer has no way to be built from a native CSignalingServer. When a native registration group is read back, its servers cannot become managed objects. They need their host name, failback policy, transport ports, preloaded routes and permanent-member flag copied over so that reported configurations are complete.

Today the SignalingServer class exposes HostName and the other properties, but it only has managed construction paths. Nothing reads a native CSignalingServer. The new registration-group marshalling walks a std::list of CSignalingServer and needs a per-element conversion, so I am adding an internal unsafe constructor that takes the native pointer. I will read the fields at fixed offsets from the 32-bit MSVC layout: the host string at 0, the failback policy int at 48, the transport map at 52, the route list at 60 and the permanent flag byte at 76. This matches how the SipUserConfiguration and SecurityPolicyConfiguration wrappers copy their native structs, and it reuses Module1's STLStringToString, NativeTreeValues and NativeListValues.

For the map, each tree value is a pair of an int key and an int port, at +0 and +4. An empty tree or list should give an empty dictionary or array, because the helpers return nothing for a null head. A test should build a known CSignalingServer and check every field, including multiple ports and route order, and also empty containers. The offsets still need checking against the native header.